The main window's code is hard to follow because many names do not say what they hold. The version text shown in the title line sits in a field described as an unparsed startup argument. The button that is disabled when its lookup comes back empty is called openSystemAppsButton. The system-information labels are numbered macrosLabel2 to macrosLabel11. The banner parts are named as header separators. Several async helpers carry generic names. Controls, fields and helpers should be named for what they actually are and do, with no change in behaviour, so the window can be maintained without guessing.

Today the startup routine fills the title label by joining ProjectInfo.CheckerName, " v." and a field called StartupArgument. Its doc comment says it is a raw string stored without parsing, but the only use I can see is as a version number. Next to it, one async routine checks a result string: if it is null, empty or whitespace, it disables openSystemAppsButton and sets its opacity to 0.3. The system-information routine writes the OS version, install date, RAM, processor, GPU, startup time, motherboard, screen count and VM flag into macrosLabel2 through macrosLabel10. When a VM is detected it shows macrosLabel11 and macrosImage. None of these names tells a reader which label shows what.

The cause is that the names never followed the layout. The six borders hidden at startup (panelBorder, statusBorder, actionBorder, detailBorder, footerBorder, pathBorder) sit alongside the usb, last-activity, soft, registry, steam and other panels, so they are most likely the tab borders. headerSeparator gets the banner1 image brush, headerText gets banner1_texttop, and headerLabel3 and headerLabel4 get the banner link texts. emulateClicksLabel shows the auto-detected mouse software. pauseButton is made visible next to startSearchLabel, and the search-start code hides it again, so it is really the start-search button. The async state-machine structs (CheckUpdates, DisableIfEmpty, BackgroundTask, ActionTask, Initialize) also have generic names. From their callers I believe they handle the certified-process check, the Nvidia button, the current Steam account, jump lists and last activity. Before I pick those names I need to confirm each one against its body and its call site.

I rename rather than add comments because comments drift from the code and every use site would still read as macrosLabel7. A wrapper or lookup table would add indirection to what is only a naming problem. Renaming the fields and controls in place keeps every statement as it is. Visibility values, the 0.3 opacity, the emptiness test, the translation keys and the Russian VM warning passed to DialogService.ShowMessage all stay exactly as they are.

The renames reach beyond this file. The internal control fields are declared in another part of the partial class. They are probably bound to x:Name entries in the XAML, so the markup has to change too, or the connector will fail to assign them. The other partial files use the same controls, such as searchIdlePanel, counterLabel, openFolderButton and doneImage in the search-timer code, and they need matching renames. So do the places that create and start each state-machine struct. Helper methods in other files can get clearer names in the same pass.

I need to avoid collisions. banner2Rectangle, banner2TopText and banner2BottomText already exist, so the banner1 names must follow that pattern without reusing them. Any renamed control that is also referenced by a XAML style or event handler by name has to be updated in the same pass. A field left with its old name would simply stop compiling, which catches most mistakes. A name that is misspelled in XAML only would surface at runtime.

A clean build is the first check. Beyond that, a startup smoke test should confirm the following. The title shows CheckerName, " v." and the version. The tab borders and findTabRectangle start hidden while checkImage and the start-search button are visible. Banner1 hides its rectangle, text and link when is_show_banner1 is false. The VM name label and warning image appear only when DetectVM is true. The Nvidia button ends up disabled and dimmed when its result is empty or whitespace.